Several things go wrong on the Setup page. The first Open and Save dialogs do not start in the program's own folder, because the start directory is built from a URI-style path. When Prepare is pressed, or Enter is hit, while the entries are invalid, the Prepare button can stay hidden, so the user has nothing to press once the entries are fixed. Going back to Setup from a result tab and answering Yes should reset Setup cleanly, with the form still open and no repeated prompt.

The constructor sets open_last_directory from Path.GetDirectoryName of the assembly's CodeBase. CodeBase is a URI string, so the directory it gives is not a plain local path, and the dialogs cannot start there. Location gives the local file path of the executable, and its directory is what I want. The comment near the checkbox setup that describes CodeBase as a URI also needs rewording so it matches the new source.

In the button click handler, the prepare_site_map case calls prepare_site_map() only when setup_entries_valid() passes. On failure it just leaves, and the button is probably hidden or disabled before this point, so it stays out of reach. The Enter path in the text box works the same way. In both places the failure branch should set the button back to Visible and Enabled. Validation already shows the message labels, so that part needs no change. The test should check that the button is visible after a failed click with a web page selected and after Enter in topmost_filename_TB with no filename.

The return-to-Setup handler never clears moved_from_setup, so a later event on the page can bring up the reset prompt again. I clear the flag first, before the message box, so a re-entrant event during the modal loop cannot prompt a second time. On Yes, it calls initialize_GUI() directly while the tab switch that brought us here is still running. Since that call rebuilds the GUI and probably removes the result tabs, it likely disturbs the tab control halfway through the switch. Deferring it with BeginInvoke lets the switch finish first. The test should crawl, select a result tab, return to Setup, answer Yes, and wait until one tab page is left. It should then focus and check file_system_RB and confirm that the form is not disposed, that exactly one prompt appeared, and that the Prepare button is visible.